The ADIF log export converts values to strings that are probably already strings: the program version written to the header and the data written to the export file. These redundant conversions add noise and draw analyzer warnings. I want them gone while the exported file stays byte-for-byte the same.

The header builder passes `Constants.ProgramVersion.ToString()` to `AddField` for both LOG_VER and PROGRAMVERSION. The export step calls `sw.Write(data.ToString())`. `ProgramVersion` is probably already a string constant, and `data` is probably the string being built up. If so, each `ToString()` just returns the same instance. It adds nothing except a possible null dereference.

I'll drop the calls and pass the values directly. I won't add wrappers or change `AddField`'s signature, because nothing else needs to change. I still need to confirm that `ProgramVersion` and `data` really are strings. If `data` turned out to be a StringBuilder or another object, `StreamWriter.Write` would pick its object overload, which calls `ToString` itself, so the output would match anyway. A test should export a small log and check that the LOG_VER and PROGRAMVERSION fields and the whole file content are unchanged.